Three things are broken or missing in the warehouse scheduling app.

First, when the business-rule dialog warns about removing an accepted cargo type from a loading dock and the user cancels, the cargo type stays removed. Cancelling should put it back, both on screen and in the saved data.

Second, right-clicking an order header or an order line in the object tree only loads its details. It should open the same object menu the schedule offers, so users can, for example, add an order line from the tree.

Third, there is no test that adding a loading-dock closure, or a recurring closure, from the schedule's right-click menu lands on the dock and at the time clicked.

The bug is in the business-rule dialog. When the user refuses a loading-dock cargo change, the dialog always calls RemoveCargoType on the dock with the cargo type from the change args. Its comment says this treats every checked change as an addition. That is right for a refused add. For a refused remove it does nothing useful: the cargo type is already gone, so it stays gone. That branch also never triggers the menu's data-update timer, so the server probably never gets a corrected state even when the undo works. The fix in the dialog is to look at argsChangeStatus and reverse it the way the menu's own undo does. A toAdd is undone with RemoveCargoType and anything else with AddCargoType. The dialog then calls TriggerUpdateDataTimer, as the other branch already does. Reversing unconditionally in either direction would just move the bug to the other case, so branching on the recorded status is the only honest reading.

In this test class I need a test that makes the rule fire on a removal. Setting North Dock 2's WarehouseOrdinal to 1 gives two docks at ordinal 1, so the dock rule should warn on any change to that dock. I then choose "LoadingDock: North Dock 2", then "Accepted Cargo Types", then "Dry" from the object menu and answer the dialog with Cancel_Button. The test pumps until Dry is back in dock2.CargoTypes, and then asserts that the server's loaded copy of the dock contains it as well. That last check is what pins down the added timer call.

For the tree, the main form gets a separate object-menu instance wired through the same WireMenu path as the schedule and day-view menus. Reusing the schedule's menu would tie the tree to the schedule's context, so a separate instance is cleaner. The order-header and order-detail node-click handlers open that menu on a right click and keep loading details otherwise. When that menu updates data, the tree has to reload, or a newly added line would not appear. Switching tabs should also refresh the schedule and day view, so each shows edits made elsewhere.

The tree test flattens the tree four levels deep and finds the node whose tag has OrderEntryID "PO-1003". It raises NodeClick with the right button, clicks "Order Header: PO-1003" then "Add Order Detail", and pumps until the Flour delivery's single order header has two details. It then right-clicks the first child line and checks that the menu's first item reads "Order Detail: 1", which shows the line path opens the menu too.

The schedule test relies on the At helper, which has a flaw. It places a row at TitleHeight + 22 * row + 11 and ignores the 36-pixel time scale under the title. For every row, that lands on the wrong dock row. I'm adding the 36 and updating the summary to say so. Earlier tests that use At need a quick recheck, since their y coordinates shift.

The closure test expands the first warehouse. For each of "Add Loading Dock Exception" and "Add Recurring Loading Dock Exception", it moves and right-clicks at Monday 16:00 on row 3, picks the item under "LoadingDock: North Dock 3", and closes the menu. It asserts three things: exactly one exception referencing dock 3, starting at hour 16; exactly one recurrence whose only recurring object is dock 3; and two custom areas on that dock's schedule item starting Monday at 16. Together these pin both the dock and the time that was clicked.